When signing in through the sign-in service, the server preselected on the login screen ignores what the player used before: it should prefer the server the player remembered on this device, then the service's newest server, and only otherwise fall back to one picked from the user id. The choice should also be remembered on the device. Separately, finishing the first tutorial is never reported to the game server, so a player who signs in again lands in the tutorial a second time. Both make returning players redo choices and content they already passed.

Today the service sign-in test only checks one case: user 10001 with two servers gets "Server 2", which matches picking by user id modulo the server count. Nothing covers a server remembered under SELECTED_SERVER in PlayerPrefs, or a latestServerId in the service's configuration. On the tutorial side, GS_Tutorial's completion callback goes straight to GS_Lobby without setting any flag on the profile or telling the server, so the next sign-in for the same account probably sees the tutorial as unplayed.

For the server, I want a fixed order: the remembered id if it names a listed server, then latestServerId, then userId % count. I will turn the existing test into a theory with three rows: nothing remembered or newest gives "Server 2"; remembered "1" with newest "2" gives "Server 1", proving the remembered one wins; newest "1" alone gives "Server 1". Each row should also check that SELECTED_SERVER afterwards maps, through MobageClient.Instance.GetServerInfoFromId, to the same server name, so the pick is actually stored. Edge cases worth handling are an empty or null remembered value and ids that no longer appear in the list; those should fall through to the next rule rather than fail. I also point the first bundle root at an unreachable local address so the test probably relies on the service's contentURL for bundles.

For the tutorial, the completion handler should set the lowest bit of tutorialFlag on the local profile and send area.playerHandler.setGuideFlag with the guide flag, moving to the lobby only when the reply arrives; that needs a new E_SignalType.OnSetGuideFlag. The tutorial test then has to wait for GS_Lobby after the tap, go back to GS_Startup, sign in as carol again, and assert it reaches GS_Lobby rather than GS_Tutorial. The host example should tap through the tutorial the same way.